On the gacha result screen, the intro sound cues, the idle loop started with the animation, and the skip-enabling step for multiple results are each driven by a hand-assembled enumerator object, not by the menu's own routines. These objects are hard to follow and may not do what the real routines do. The screen should run its real routines, so the intro cues (including the ultra result's) play on the first skip tap and the animation and skip handling behave as intended.

Right now CreateIntroRoutine and CreateIntroRoutineHidden each build a ResultIntroContext with Phase and Owner set, and hand that object to the caller to step. StartAnimationCoroutine stores CreateDelayCoroutine() in animationCoroutine. When gachaIds is non-empty, the results path sets displayMode to None and starts CreateMultipleResultCoroutine(1). So the real step logic sits inside separate state objects rather than in the menu's coroutines. Whether those objects match the routines needs a look. I want each entry point to return the menu's routine directly: Coroutine_ProcessingWithBusho1000_1(phase) for both intro creators, CreateIdleCoroutine() for the animation, and EnableAnimSkip(1) for multiple results. Two of the other menus in this change, LoginBonusMenu and FriendListMenu, take a different approach and wrap their coroutines in a lazy RoutineBody. Here I only need to pass parameters through. An iterator method already runs nothing until its first MoveNext, so a plain call gives the same deferred start that the hand-built context gave.

One timing detail has to survive. StartCoroutine runs the animation routine up to its first yield immediately, so that first step still sees currentStateHash and animDelay as they were before the assignments that follow. The comment stays true with an iterator. A test should check three things: phase 5 plays the ultra cues on the first skip tap, the idle routine's first step reads the old state values, and the multi-result path enables skip with 1 only when gachaIds has entries. Any remaining uses of ResultIntroContext or of the old creators probably need checking too.